When committing an audit record fails partway, for example because a related company or employee commit throws or the insert or update fails, the record stays marked as committing and no longer shows pending changes. A later retry silently does nothing or misbehaves. A failed commit should leave the record retryable.

Right now the commit method clears NeedsCommit and sets Committing to true. It then commits the related records, such as fkCompany, and performs the insert or update, which assigns Property.AuditId and clears IsNewRecord on insert. Only after all that does it set Committing back to false. If anything in between throws, Committing stays true forever and NeedsCommit stays false. An existing record then hits the early return on the next call because it is not new and does not need a commit, so the pending changes are lost. Committing is probably there to stop re-entrant commits through the relation graph, and if it stays stuck it could block those paths too.

I'm wrapping the body in try with a finally that always resets Committing, and a catch that restores NeedsCommit = true before rethrowing. I'm not moving the NeedsCommit = false assignment to the end. Clearing it up front probably matters for recursion, because related records may call back into this one during the commit. A test should make a related commit or the insert throw, then check that Committing is false, NeedsCommit is true, the exception still propagates, and a second Commit actually runs.